The private flag behind one of the policy-manager properties is called "install policy", but the property it backs is probably about removing the policy. Anyone reading the class can misread which operation the flag controls. The name should match its meaning, with no change in behaviour.

Right now the class keeps a private bool, m_bInstallPolicy, and one property's getter and setter read and write it directly. The property name isn't in front of me here, but its meaning is probably "remove the policy". So the field's name says the opposite of what it stores, and every read of it elsewhere in the class looks backwards. I want to rename the field so it clearly means removal, and keep its stored value and the property's public name the same. That way callers and any serialized or configured settings are unaffected.

I'm choosing not to invert the flag's meaning to fit the old name. That would flip every condition that checks it, and the behaviour could change without anyone noticing. Because the field is private, the rename only reaches this class. I still need to search the rest of the file for any other uses of m_bInstallPolicy, for example where install or remove is decided, and update them so the build still succeeds. A test should confirm that a value set through the property comes back unchanged, and that the install and remove paths run exactly as they did before.